Canonicalizing snub polyhedra with the Conway operators currently fails: instead of settling with the edges tangent to the unit sphere, vertex positions overshoot and diverge. We want the tangency relaxation to converge for snubs as it does for other shapes, so snubbed results come out usable.

Tangentify walks every edge and finds TangentPoint, the point on the edge closest to the origin. It then moves that point radially by half of (1 − its distance) and adds that same move to both endpoints. The trouble is that a vertex collects the moves of every edge it belongs to. In snubs the vertex degree is high, so the summed correction for a vertex becomes much larger than what one edge alone asks for. With a factor of 0.5 the iteration overshoots, oscillates, and grows without bound.

The smallest fix is to damp the step to a quarter. I could scale the move by each vertex's degree, but a flat smaller factor keeps the routine simple. It should still converge for low-degree solids, just in more iterations. Any caller with an iteration cap probably needs a check that the cap is still enough. The doc comment should explain why the step is a quarter. A test should canonicalize a snub and assert it converges, with edges tangent to the unit sphere.